Every admin page that shows an error, warning or success message, or builds a redirect URL, first casts its MasterPage to BaseMaster before calling JavaScriptAlert or reading BaseURL. The same cast is repeated many times in many files, and in different spellings (BaseMaster in some places, MasterPages.BaseMaster in others). This makes the pages noisy and easy to get wrong. Pages should be able to call JavaScriptAlert and BaseURL on MasterPage directly. The alerts shown and the URLs built must stay exactly the same.

In this page, seven places report a problem to the user: a failed save result, an exception during save, a failed field validation, exceptions in the load and filter routines, and the denied-reason reload. Each one writes ((MasterPages.BaseMaster)this.MasterPage).JavaScriptAlert(...). The other pages in the web admin interface follow the same pattern. Some also read BaseURL through the cast to build edit-form redirects, and some write the cast as ((BaseMaster)MasterPage). The cast is needed because MasterPage, as the pages see it now, probably returns a more general master type. BaseMaster is the type that has the alert helper and the base URL.

I want the MasterPage property that the pages use to be typed as BaseMaster in one place. The shared page base class is probably the right spot. Then every call site can read this.MasterPage.JavaScriptAlert(...) or MasterPage.BaseURL with no cast. Another option is a local helper in each page that wraps the cast, but that only moves the repetition around. Changing the property's type removes it at the root. The arguments stay the same: the messages from GetErrorMessages, GetOperationMessages or ex.Message, and the alert type, which is still written as MasterPages.BaseMaster.JavaScriptAlertType.Error, Warning or Success. So the behaviour the user sees does not change.

The edge case is a page whose master is not a BaseMaster. Today that page would throw at the cast inside whichever handler reached it first, often inside a catch block. Once the property is typed, the conversion happens in that one property. I need to check that every page routed through it really uses a BaseMaster-derived master. Otherwise a page that never showed an alert could start failing. I also need to find every remaining cast across the project, including the ones on BaseURL and the short ((BaseMaster)...) form. Mixed styles after this work would defeat its purpose. Any using directives kept only for the short cast may become unused and can be cleaned up.

To test this, I should build the project first, since the compiler will catch any page where MasterPage no longer exposes JavaScriptAlert or BaseURL. At runtime, I should force a validation failure and an exception on this page and check that the same error alert appears. I should also click an edit row on one of the list pages and confirm the redirect URL still starts with BaseURL and carries the RowEditId as before.